Two tests in NigiriTests repeat the same setup almost word for word. Each boots the player, fills it, runs until the main state, makes a level root, builds an extruder from the rice shape data, starts extrusion, and moves the extruder forward step by step. The only difference is the number of frames. This duplication makes the tests harder to read and means any change to the setup has to be made in both places. The tests should share this setup and still check exactly what they check now.

Right now TheExtrudedTubeLaysLinksUpToItsCapAndTrimsThemWhenTheLastIsPulledOff and LinksMergedIntoOneBodyLetItGoWhenThatBodyBendsInTurn both open with the same block. It calls Player.Boot().Fill(1f), asserts RunUntilMain, creates a "Level" GameObject as root, and builds an extruder from NigiriWokParts.RiceShapeData(). It then calls Extrude(root, true), reads currentTube, and loops while moving the extruder 0.05 along forward and calling Engine.Step(). The first test loops 30 times and the second loops 10. After the loop, both tests still need root and the extruder. The second one calls Extrude(root, false) on them.

I'll pull this into one private static helper. It takes the frame count, returns the tube, and hands back root and extruder through out parameters. A shared fixture or constructor doesn't fit here, because the frame count differs between the tests. Out parameters keep each call to a single line and avoid a tuple or a small holder type. The helper returns extruder.currentTube after the loop, not before it. That is fine as long as extruding more frames doesn't replace currentTube. Both tests only use the tube after the steps, and the second test reads it before calling Extrude(root, false). Still, it's worth confirming that currentTube stays the same tube while extrusion continues.

The RunUntilMain assertion moves into the helper, so it still fails the test at the same point. Nothing else in the project depends on this, and no other tests need to change. No new test is needed either. The two existing tests, with their unchanged assertions (for example, ten distinct links after 30 frames), are what show that the helper reproduces the old setup.